When the enemy dog hits the player, takes reflected damage back, or uses a self-target skill, the blood change goes through the same call as any other blood update, so nothing can tell combat blood changes apart from the rest. Blood changes made during an enemy attack should be marked as coming from combat, so the game can react to them differently.

In EnemyDog's attack handling, blood changes in three places. For an opposing skill, it deducts damage from the player through DataInterface.Instance.PlayerDog.SetBlood. Damage is scaled by defence against globalDataDictionary["5"] and by the skill multiplier. It then deducts the reflected share, built from the "1008" buffs, from the enemy. For a self-target skill, it calls SetBlood on itself, and a negative multiplier raises blood. All three use the one-argument SetBlood, so the dog cannot tell a combat change from a set made at setup or by other code. My plan is to have these attack paths pass an explicit true as a second argument. Callers that do not pass it probably keep the old behavior. This way I avoid a second setter and avoid editing every other caller.

Dog.SetBlood has to take the new argument, and I still need to check what it does with it. The player-side attack code probably needs the same marking so both sides behave alike. I also mark cases where the blood change is zero (flip2 is 0) or negative (self-heal), since they still come from an attack. A test should confirm three things. Each of the three attack paths reaches SetBlood with the flag set. A plain SetBlood call keeps the old behavior. The enemy-before-player death order is unchanged when reflected damage kills the enemy.